The Initialize cmdlet sources refer to System through an alias named `go`, which is unclear and differs from how System is referred to elsewhere. The cmdlets should read consistently while still reporting the same output type to PowerShell.

Today each of these cmdlet files, such as InitializeChildTagBulkOperation, declares `using go = System;`. As far as I can tell, that alias is used in only one place: the `go::Type[]` array passed to `OutputTypeAttribute`. The name says nothing about what it points to, and it is repeated in every file of this kind, so I want to drop the per-file alias. The attribute will use `sys::Type[]` instead, so the type passed to `OutputTypeAttribute` stays the same.

This only compiles if a `sys` alias for System is in scope. It may come later in the using block or from a project-wide alias, and I still need to check that. If it is missing, I would rather add one shared definition than rename the alias file by file. The same edit applies to the ChildTier0, ChildStaticRouteBfdPeer and ChildStaticRoutes cmdlets. Nothing else in the class should depend on `go`, but I should search for it before removing it. For testing, the project needs to build cleanly. Then Get-Command's OutputType for Initialize-ChildTagBulkOperation should still report nsxModel.ChildTagBulkOperation.